The home-page test only checks that the countries link appears somewhere in the page HTML. The menu is supposed to be a tree built from the logged-in user's rows. The test should confirm that the countries page sits inside the Cadastros folder, so a flattened or misplaced menu fails.

Right now the test asserts that "/WebForms/Pais/ConsPais.aspx" occurs anywhere in p.Html. That passes for a flat list of links, and it also passes if the link ends up under the wrong parent. The menu is meant to reflect the tree of the user's rows, so that check is too weak. The other assertions on p.Texto (institution, school year, logged-in user, "Sair") are fine and I leave them alone.

I'm switching to Assert.Matches with a pattern that proves nesting. The pattern requires "Cadastros" followed by a closing tag. Then comes an opening ul, and after that, lazily, the href to ConsPais.aspx. The pattern must not depend on whether the folder label is a span or an anchor, or on the ul's attributes, so it uses [^>]+ and [^>]*. It allows whitespace between elements. The lazy [\s\S]*? still lets the link sit inside some later ul, so this is an approximation. I still need to look at how the menu renderer emits markup so the pattern fits it. A short comment explains the intent.